The quest-completion test turns on `showQuestSucceededWindow` inside its own body. It also matches the notification text by a full scene path and a "Menu|" prefix. Both tie the test to one setup and one HUD layout. The host's mechanics setup should enable the quest-succeeded notice for every run. The test should check the notice without depending on where it sits in the hierarchy.

Today the test sets `GameFlowController.i.GameMechanicsParameters.gameMechanics.showQuestSucceededWindow = true` right before the right-drag that completes the quest. It then polls "wait 0.5" plus "screen" 40 times, looking for "Quests/receivedWindowParent/NotificationPanel(Clone)/_notificationText: Menu|Quest". Flipping a mechanics flag mid-test hides a setup requirement inside one test. That flag belongs with the other host defaults such as `photonNetwork`, `AI` and `citizensCantMoveWhenNeutral`. I'll set it in the host's parameter block next to those, and drop the assignment from the test.

Since the other defaults come just before `Host.Mechanics.Tune(p)`, I'll put the new flag there too. I should check whether `Tune` overrides it. For the check itself I'll match only "NotificationPanel(Clone)/_notificationText:  Quest". That still pins down that the completion notice appears with text starting with "Quest", but it no longer depends on the parent path or the "Menu|" prefix. The test should still assert that the notice shows and that `activeQuests` is empty afterwards.